The UI tests cover the device lists, the device picker and the commissioning filter, but they miss three paths where state can leak between screens. After opening one device's own commissionings, the full commissioning history should list everything again, not just that device's entries. The device picker should still sort correctly while a search is active. After a filter narrowed by device type is reset, its device picker should offer every device again. These paths need coverage so that a stale filter or a half-applied sort cannot slip in unnoticed.

The known-devices test opens the devices list from a storage built with the five-device and five-commissioning generators. It sorts, searches, opens the first device read-only and checks that its own commissionings view shows exactly that device's entries from the history table. Then it goes back and deletes a device. Nothing checks what the general commissioning history shows after that per-device view. If the per-device view narrows a shared commissionings list or a shared filter, which is probably how it is built since the same view model type is reused, the narrowing could linger. So after backing out of the device info I reopen the history from the same storage view model and assert it holds all five generated commissionings. That means I keep the storage in a local instead of building it inline, so I can open a second entry from it. I close the history again before the delete so the rest of the test runs unchanged.

The project-devices test checks that the picker offers only the five free devices and none already linked. Sorting is tested on the known-devices list, but not in the picker, and not while a search is active. A sort applied to the unfiltered collection while a filtered view is on display is a likely way to get a mis-ordered result. So I set a search text, run the picker's sorting command, and assert the visible names are in ascending order. The search string "device" assumes the generated device names contain it. I need to check the generator so the search does not return an empty list and pass trivially. Afterwards I clear the search text so the later steps, which take the first two devices and tick-and-untick the third, see the full list as before.

The filter test narrows by device type to Dali and then resets, but it only opens the device picker after the reset. The risky case is a picker that was opened while the type restriction was active and whose device set survives the reset. So while the Dali restriction holds I open the picker from the filter and back out of it without choosing anything. That gives any cached or pre-filtered device list a chance to form.

After the reset I open the picker again and compare its count with what the known-devices store returns for a fresh, empty filter. I use the store call rather than a hard number, because the earlier steps of this test may have changed which devices exist. The store's own answer to "no criteria" is the honest expected value. The rest of the test, selecting the first device and expecting the narrowed count, stays as it was.

I also update the comments above the three tests so they state the new expectations: the history is whole again, sorting holds while searched, and a reset offers all devices again.

No production code changes here. If any of these assertions fail, that points to a real state leak to fix separately, not to something the tests should accommodate.